ArmySquare's core routines have names that say nothing about what they do: attribute calculation, flag-holder selection, square reset, soldier damage sharing, front-unit clearing and similar. Readable wrappers such as ClearModulus, HurtCheck, CheckHeros, UnitsIterationNext and IsLeftSameWith exist beside them, so each operation has two names. Callers and comments in other classes still use the unclear ones. Each operation should have one descriptive name that callers and comments use consistently, without changing battle behaviour.

Right now this part of ArmySquare is mostly one-line forwarders. ClearModulus calls M4074, UnitsIterationNext calls MF981, HurtCheck calls MCBED, CheckHeros calls M5752, both TrigPreSquare and SetDie call MB517, and the static IsLeftSameWith calls M6E1C. InitArgs and InitInteractInfor call MB523, and the flag-holder fallback calls M4088. Elsewhere the code goes straight to the unclear names: the soldier's OnAttrChanged, the death handler that re-picks the flag holder, HandleDeath's M4074 call, the two M29BE damage calls and M9E59's use of M6E1C. I plan to rename the real methods to CalcAttributes, AssignFlagHeroActor, ResetSquare, DistributeSoldierDamage, ClearModulus, HurtCheck, CheckHeros, UnitsIterationNext and IsLeftSameWith. Once the real methods carry the wrapper names, the wrappers would have identical signatures and would not compile, so I delete them rather than keep two names for one operation.

TrigPreSquare and SetDie both stay, because they are separate entry points. Both now forward to ResetSquare. InitArgs, InitInteractInfor and the flag fallback call the new names. Every external caller and every comment that mentions an old name (MB523, MCBED, M4074, M4088) has to move too, including the doc comments on AI_Hero and the mvelerMod field. I still need to search for any other callers of the removed names. The change should not alter behaviour. A check should confirm that the project builds, that attributes are still computed on init and on attribute change, and that a dead flag bearer is still replaced by the nearest soldier.